The configuration dialog cannot compile against this service handler. It calls the customer-management ping and the dealer lookup under names the handler doesn't expose. The handler should answer to those names and keep the existing ping and dealer-lookup behaviour unchanged.

The handler already has PingCustomerManagerSVC and GetDealerInfoByDealerID, which takes a SAP customer id. The configuration dialog calls these under other names. It pings with PingCustomerManagement or Ping. It fetches the server's dealer record with GetDealerInfo, passing the CRASDealerInfoData it is editing, or with GetServerDealerInfo and a plain id. Alongside this, other types gain alias members for their callers, such as REMOVE_USER, Success and CLogFileManager.Instance. The fix is the same here: thin forwarders, not renaming the existing methods, whose other callers would then break.

GetDealerInfo reads dealer.SapCustomerID and passes it on. A null dealer will throw, and I am leaving that as it is. A null result still means the server has no record, so I say that in the doc comment. A test should check that each alias returns exactly what the underlying call returns, including null for an unknown id.